The test that checks a wrong registration key is refused drives the key dialog in a way no user would. It clicks Register from inside the harness's own dialog handling and then cancels the dialog at once. It should behave like a real user instead: type the key, click Register from the dialog, answer the resulting message, and only then close the dialog.

Today, when the harness timer finds the tfr dialog, AWrongKeyIsRefused's OnDialog sets txtKey and calls btnRegister.PerformClick directly, inside the tick. It then returns False, so the harness sets DialogResult to Cancel. Any message that Register opens therefore runs nested inside that callback, before the dialog's own loop ever handles the click. The dialog is also cancelled whatever happened, so the test never sees the dialog react to the click the way it would for a real user.

I'll post the click to the dialog's own message loop with BeginInvoke on a MethodInvoker. I'll return True so the harness leaves the dialog open. The message then appears as a separate form, which a later tick records in Messages and answers. Because the tfr dialog can probably come up in a tick again once that message is handled, I need a bTyped flag. The first time it types and clicks. The next time it returns False, so the harness cancels the dialog and PerformClick on btnr can return. The test still asserts that the invalid-key message text appears in h.Messages.